The current-booking journey (J17) has no end-to-end coverage in the headless tests. We need tests that open and close the doors, extend the booking, and stop it.

The extension part should check two things. A date too far out must be refused with a message saying how long the booking can run. A valid date must move the end date.

We also need coverage for geofenced vehicles. When the phone is too far from the vehicle, the user should see the "too far" error. After dismissing it, they should be back on the access page with the doors still locked and no waiting popup left over.

The journey tests go through `Run`. It starts a server with `--Server:Port=0`, signs Alice in, taps her current booking and hands the screen and store to the test body. Every test gets the same default seed, and `Validate` walks past the advice screens to a given page type. That is enough for the happy path of J17, but not for the geofencing case. That case needs booking B000007 to have geofencing turned on, and the default seed probably does not do that.

For the seed, I'll give `Run` an optional `seed` argument and pass it as an extra command-line switch only when it is set. Existing callers then behave exactly as before. The geofencing test reads `seed.json` from the test output directory. It replaces the `"Code": "B000007",` fragment so the entry gains `"GeofencingEnabled": true`, writes the result to a temp file and passes `--Server:Seed=<path>`. A string replace is crude, but it keeps one source of truth for the seed. A second seed file would drift. I still need to confirm that `ServerHost` honours a `Server:Seed` setting, and that the key is spelled exactly that way in `seed.json`. If the replace matches nothing, the test would quietly run without geofencing.

The phone's position comes from `DeviceSettings.Location`. I set it to a Lyon coordinate, since the vehicle is in Paris, and restore the old value in a `finally`, because it is shared state and would leak into other tests. The assertions cover three things: the too-far title from `AppResources` appears, tapping OK leaves `BookingAccessPage` on top, and the store still reports the door locked. Checking the top page type is what catches a waiting popup left stacked after the error. If one is there, other files need fixing too, probably wherever the open-doors command shows and dismisses its busy indicator.

The main test opens the doors and waits for the store to report them unlocked, then closes them and waits for locked again. Extension uses a small `ExtendTo` helper. The calendar starts at the current month, so a day in a later month shares its number with a day in this month. In that case I tap the second match (`#2`) and then Validate. First I try one month out and expect "The booking can run until". Then I dismiss it and pick two days from today.

The end-date assertion compares against `TheoreticalEndDateLocal` captured before extending, plus one day. That probably means the seeded booking ends tomorrow, and I should check the seed before relying on it. One edge case: if today plus two days falls in next month, `ExtendTo` adds `#2` for that as well, so the helper has to handle both calls the same way.

Stopping taps the stop entry, confirms, accepts the advices and validates to `HomePage`. The booking status must then be `Completed`, and the vehicle's plate YZ-901-AB should no longer be rendered. That shows the home screen dropped the finished booking, not just that the server changed it. The new test also needs the `System.IO`, i18n and Xamarin.Essentials usings for the file handling, `AppResources` and the device settings.